The shortcut input scope for catalog entries that allow text editing is named TextSafe. That name does not match the catalog's TextEditingAllowed policy and wrongly suggests some guarantee of safety. The scope name should match the policy so the mapping reads clearly and cannot be misread.

When defaults are populated, each entry in ShortcutCatalog.Entries is registered through Add. If its TextInputPolicy is ShortcutTextInputPolicy.TextEditingAllowed, it gets ShortcutInputScope.TextSafe. Otherwise it gets CanvasOnly. The enum value and the policy describe the same idea under two different words. "TextSafe" also hints at a protective property the scope probably does not have: it only means the shortcut may fire while text is being edited. I am renaming the enum member to TextEditingAllowed, which mirrors the policy. I prefer that to keeping TextSafe with an alias or relying on a comment, because two names for one value would keep the confusion alive.

Here I update the ternary and the comment. The enum declaration and every other reference to TextSafe also need to change. That probably includes the code that decides whether a shortcut fires during text input, and any settings serialization. If scopes are persisted by name, old stored "TextSafe" values still need a look so they keep loading. A test should confirm that text-editing catalog entries map to TextEditingAllowed and that all other entries still map to CanvasOnly.